The penalty accumulation in the GarneBex.Penalty code has stray double semicolons after the lines that add each constraint's penalty term. The build and behaviour are unaffected, but it looks like a typo and invites confusion. Tidy it without changing any results.

Inside the loop over constraints, each violated constraint adds a term to `addend`. For the lower bound the term is `MinConstraintFactor / minConstrainFactor[i]` raised to `alfa`, times `PenaltyParameter`. For ratio constraints it is `ConstraintFactor / maxConstrainFactor[i]` raised to `alfa`, times `PenaltyParameter`. Both statements end in `; ;`. The second semicolon is an empty statement, so C# compiles it and it does nothing. It still reads like a leftover edit and may draw an analyzer warning about possible mistaken empty statements.

The fix is to delete the extra semicolon in both places and leave the expressions alone. I'm not touching the normalization or exponent logic because this is a cleanup only. Behaviour can't change, so no new test is needed. The existing penalty tests, if there are any, should still pass unchanged. Other spots in the file may have the same pattern, so I'll scan for more while I'm here.